When an LED send is reported back, the error log fills with bogus entries. A send that was never attempted ("unsent") is logged as a generic error with no content. A missing outcome value, a missing send model, or a missing error detail makes the error-recording step throw instead of writing a record. Only real send failures should be logged, and recording an error should never crash on incomplete response data.

SetLedSendError currently branches on the boolean in rm.First. When First is true, it writes an error record whenever rm.Third.ToString() is not "success". That means "unsent" falls through to the default case of the switch and is logged with the generic tr("error") type and no content, even though nothing failed. A null Third throws on ToString(). Both branches cast rm.Second to LEDSendModel with `as` and then read LedName and Name without checking it, so a null or differently typed Second throws. The x86 branch calls rm.Fourth.ToString(), which throws when Fourth is null.

I plan to tighten the guard so a record is written only when Third is non-null and is neither "success" nor "unsent". The comment next to the default case also needs updating so it no longer cites "unsent" as an example. A null send model should give empty LedName and ProgramName, so the record is still written rather than dropped. In the x86 branch, Convert.ToString on Fourth turns null into an empty string. I am keeping the switch as it is, because the other states keep their current handling. Tests should cover these cases: "unsent" and null Third write nothing; an unknown state still writes the generic error; a null Second yields empty names; a null Fourth in the x86 path records empty content without throwing.